The hidden-copy monitor is harder to read than it should be, and part of its behaviour is buried in code. The busy threshold for flagging a hidden copy as Working is a bare literal 2 in the middle of the sweep. Some local names say little or mislead: "still" holds the moment the quiet clock started, and "reasonOne" holds a signal. I want the threshold to be named and shared with the other in-use rules, and the names to say what they hold. Behaviour must not change.

In the sweep, a hidden copy gets Working when its averaged CPU, scaled by core count, is at least the literal 2, unless its quiet clock has reached QuietForUnused. That literal means the same kind of thing as the 1.0 core-percent bar InUseTracker uses for child processes, but nothing ties them together. A reader has to work it out from the comment's 1.5 / 3 × 4 = 2 example. I will compare against a constant on InUseTracker instead, next to the child threshold, which is also becoming named. That puts the in-use CPU thresholds in one place, alongside Hold, which the monitor already reads from there. The constant must hold exactly 2, and the comparison must stay inclusive, so the comment's example stays correct.

The renames do not change any logic. In the quiet-clock block, "still" is either the prior quiet start or nowUtc. It is the start of the quiet period, not a flag, so I call it quietStart. It is still stored in nextQuiet and still compared with >= QuietForUnused. In the signal loop, each tuple holds an InUseReason signal and its stamp, so the element becomes signal. These are the same small clean-ups the neighbouring classes are getting, such as gap instead of held, and usedAfter instead of now.

Tests should pin down the boundary. A baseline that averages to exactly the threshold is flagged Working, and one just below it is not. A quiet clock at QuietForUnused still suppresses Working at any CPU. The quiet start carries forward only when the lists loaded, a port is listened to, and nothing connected; otherwise it resets to now.